The logo and keyboard test blocks synchronously on the logo stream by calling `.Result` on the task returned by the image source. That can deadlock or hide exceptions inside an AggregateException. The test should await the stream like idiomatic async code, so it stays reliable and its failures are readable.

TheConfigSelectsTheLogoAndTheKeyboard is currently a plain void xUnit fact. After checking the keyboard mode on the LogonViewModel, it casts CompanyLogo to StreamImageSource, calls Stream(default), and takes `.Result`. Blocking on a task like that is the usual sync-over-async pattern. If the stream task needs a captured context, or the screen loop, to finish, the test can hang. If it faults, the real exception comes out wrapped in an AggregateException. xUnit runs async facts natively, so the direct fix is to make the method return Task and await the stream.

I'm spelling the return type as System.Threading.Tasks.Task rather than adding a using directive. The fully qualified name avoids any clash with a Task type in the Forms or test namespaces, and it leaves the file header alone. The using-declarations for sLogo and sArt still dispose at method end under await, and the byte comparison of the first 1000 bytes stays the same. No other file needs changes. The test still pins down that NorriVel branding selects text keyboard mode and the expected logo resource.